The search result fetcher starts requesting at page 0 and never requests the last page. The remote search numbers its pages from 1, so results go missing. A page count of 5 should fetch pages 1 through 5 and gather every record.

Right now the parallel loop runs from startingIndex 0 up to, but not including, _SearchResultPageNum. With five pages it asks for pages 0 to 4. The service pages start at 1, so page 0 is probably wasted or invalid, and the final page is never fetched. The fix is to shift the range so startingIndex is 1 and endingIndex is _SearchResultPageNum + 1. Parallel.For's upper bound is exclusive, so this covers 1 through _SearchResultPageNum inclusive. I prefer this to adding 1 to the index inside the loop body because it keeps the page number equal to the loop variable. I also have to rewrite the comment so it describes the new range.

MaxDegreeOfParallelism stays at Math.Min(8, _SearchResultPageNum), because the number of pages fetched has not changed, only which pages. The zero-page case still throws, as the existing comment warns. A test should confirm that a count of 5 requests exactly pages 1 to 5, and that a count of 1 requests only page 1.